The remoting proxy for linear scale keys reads and writes its Val property on whatever thread the caller happens to use. Other proxies are being made to hop to the owning thread. Val on this key should do the same, so that background callers stop touching the native object directly.

Right now RILinScaleKey.Val's getter reads Impl.Val and wraps any non-null result in a new RScaleValue with this.__Sync. The setter casts the incoming value to RScaleValue and stores its Implementation. Neither one checks which thread it is on, so a background caller reaches the native key directly. The same gap exists in the sibling key proxies, RILinRotKey, RILinPoint3Key, the TCB-style key with Tens/Cont/Bias, and the TM components proxy, and they are getting the same treatment. Making this key match them keeps the remoting layer consistent.

I'll use the base class's InvokeRequired/Invoke pattern. When marshalling is needed, the getter re-invokes this.Val through a Func and casts the result. The setter re-invokes through an Action and returns. The recursion ends because the marshalled call runs on the owning thread, where InvokeRequired is probably false. I could wrap Impl directly instead, but re-entering the property keeps the wrapping and casting logic in one place. The existing behaviour stays as it is: a null read still returns null, and a non-RScaleValue write still throws. On a foreign thread that exception will probably surface through Invoke. A test should read and write Val from a worker thread and check that Impl is only ever touched on the owning thread.